The protobuf-lite message classes for the player and games protocols, together with their nested Builder classes, are declared sealed but not partial. Because of that, nobody can add hand-written helpers, extra properties or convenience methods to a message or its builder from a separate file. The only option today is to edit the generated output, and those edits are lost on the next regeneration. All of these message and builder classes should accept extensions from other files.

In this file, CustomisationUnlockedEvent is declared as a plain sealed class deriving from pb::GeneratedMessageLite. Its nested Builder and the nested Builder of CustomisationCollectionEvent are also plain sealed classes, deriving from pb::GeneratedBuilderLite. C# only combines declarations into one type when every part carries the partial modifier, so a companion file cannot attach members to these classes. Wrapping a class or inheriting from it is not an option either, because the classes are sealed and the builders are generic over their own type. Adding partial keeps the type identity, the sealing and the base classes exactly as they are, so existing callers see no difference.

The same edit has to go across every protocol file, in both the Player and Games namespaces, to each message class and each nested Builder. The outer class should probably get the modifier in the same spots as its Builder, and any enclosing containers such as PlayerPublicProtocol, which is already a static partial class, need a check. One edge case: if the Builder is partial but its outer message class is not, a companion file cannot reach it, because restating the nesting needs the outer class to be partial as well. A useful test is a small companion file that adds a method to a message and to its Builder. It should compile, and the serialization behaviour should stay the same.